Choosing "create schedule record task" from the Tools menu today does nothing useful, because the scheduled recording dialog is not built yet. Users need a working dialog to list, add, change and delete scheduled recordings, and it has to read correctly in every supported interface language.

The Lang class holds every user-visible string as a Public Shared String field. It already has many schedule strings: scheduleAtTimeEveryDay, scheduleCreateScheduleTask, the custom-area, full-screen and audio-only recording choices, the two repeat-stop options, scheduleWeeks and scheduleWeeksOn. The new frmScheduleTask dialog also needs labels for the task name, the start time, the daily checkbox, the repeat group and the shutdown option, plus captions for its Add and Change buttons. None of these exist. I am adding scheduleTaskName, scheduleStartTime, scheduleDaily, scheduleRepeat, scheduleShutdown, btnAdd and btnChange as one more shared field declaration beside the other schedule strings. Hard-coding English text in the form would break the LanguageChanged handling the app already uses.

Delete and OK captions probably map to strings that already exist, but I still need to check. Wherever the language loader fills these fields, it needs entries for the seven new keys in each language file, or the labels come up empty. A test should confirm the dialog's labels are not blank after a language load, and that switching language updates them.